The generated collection classes in AlnoLix.Tree, SsoRoles and its siblings such as VisualFrameworks, VisualFrameworkRoleSettings and SsoCustomUsers, are full of casts that do nothing. Null literals are cast to the return type, objects are cast to object before going into a Hashtable, values are upcast to DataObjectBase, and Guids pulled from the order list are cast as well. This noise makes the classes hard to read and review, and it hides the few casts that actually matter. The casts should go across these collections with no change in behaviour for any caller.

SsoRoles reads and writes its members through m_diction and m_trashcan. Both are used as non-generic dictionaries: the trash loop still enumerates DictionaryEntry values. In nearly every spot the code spells out a conversion the compiler would do anyway. Keys and values are cast to object before indexing or adding. Every null is cast to SsoRole, SsoRoles or DataObjectBase. ssoRole is cast to DataObjectBase when it is returned from the row factory or passed to AddMemberToCollection. The Guid taken from m_orderlist is cast to Guid. None of this changes what the code does, but it buries the one cast that carries meaning, the one on the DictionaryEntry.Value that turns a trash entry back into an SsoRole.

My plan is to strip only the redundant casts and leave the control flow alone. CheckTimeStamp and OnAccess still run first. The null-with-IndexerThrowsException check in the indexer stays. RummageTrashcan still refreshes from the database only when m_trashcan is empty, and still returns null rather than an empty collection. I keep the DictionaryEntry cast and the SsoRole cast on its Value, because that value is typed as object and the cast is required. The same cleanup goes into the sibling collections so the family stays uniform.

A few removals deserve a check rather than a blind edit. For Guid key = m_orderlist[Index] to compile without a cast, m_orderlist has to be a typed Guid list. It probably already is, but I need to confirm its declaration; if it is an untyped list, this line would stop compiling. The call new SsoRoles(null, true) loses the DataObjectBase hint. If the class has another two-argument constructor whose first parameter is a reference type, the call becomes ambiguous or binds to a different overload, so I need to look at the constructors. AddMemberToCollection(ssoRole) gets the same check: if an overload takes SsoRole or some other type in the hierarchy, dropping the upcast could change which one is chosen.

Boxing does not change. A Guid passed where object is expected is boxed implicitly, just as the explicit cast did, and a Hashtable compares boxed Guids by value. So lookups by key and the Add calls on m_diction and m_trashcan behave as before. Returning ssoRole where DataObjectBase is expected is an implicit reference conversion, and returning null from methods typed SsoRole or SsoRoles needs no cast.

Elsewhere, I want to take the same pass through every generated collection in AlnoLix.Tree that shares this template, so the classes do not drift apart. In each one I apply the same constructor and overload checks, and the same typed-list check wherever a Guid comes out of m_orderlist.

Because this is meant to change no behaviour, the tests should pin down the existing contract. Looking up a member by Guid should return the same instance as before. A missing key should throw MemberDoesNotExistOrIsNotAccessibleException when IndexerThrowsException is set, and return null otherwise. An out-of-range positional index should return null. RummageTrashcan should return null when nothing is trashed, and otherwise return the cached entries without refreshing again. Add on a read-only collection should return null, and on a writable one should return an inserted member that is also registered in the collection.